The second parameter of the static helper rotateTowardPoint in RotatetowardsTarget is named objectPos. The name suggests a position, but the object passed in is the one being rotated. Callers are easy to confuse with which argument turns and which is the target. The parameter should be named for its role.

rotateTowardPoint takes a target GameObject and a second GameObject called objectPos. It computes the direction from objectPos to target and steps objectPos's forward vector toward that direction by 2 * Time.deltaTime radians using Vector3.RotateTowards. It then writes the result to objectPos.transform.rotation. So the second argument is really the object being turned, and "objectPos" hides that. A caller could pass the arguments the wrong way round and make the wrong object rotate.

I'm renaming the parameter to objectToTurn and updating its three uses in the body. Behaviour doesn't change. C# callers pass the arguments by position, so they should be unaffected. I still need to check that no caller uses a named argument like objectPos:, because that would stop compiling. A test only needs to confirm that the second argument is the one whose rotation changes and that it turns toward the first.